Every action model builds its property wrappers (Uuid_, Time_, Color_, Name_ and similar) by passing constructor arguments by parameter name: Name, Values, Scheduler, ErrorReporter, Parent, and Deserialize and Serialize where a value is converted. This ties every action to those exact parameter spellings. The construction should no longer depend on the wrapper constructors' parameter names, and each property must behave exactly as it does today.

Today each action's constructor creates its wrappers with named arguments: the stored key ("uuid", "time", "color", "name"), LoroMap, the scheduler, _valuesFactory.ErrorReporter and the parent. Color_ also takes ColorExtension.Deserialize and ColorExtension.Serialize, and ReplacementRange_ in a sibling action takes the IntRange pair. The same pattern repeats across many IAction partials, so it is probably emitted by a generator. The coupling is in the labels: if a wrapper constructor's parameters are renamed, or an overload spells them differently, every call site stops compiling even though the values and their order are fine. Passing the arguments positionally removes that dependency. The alternative would be to keep the labels and rename them everywhere whenever the wrappers change, which only moves the same fragility around.

Positional arguments depend on order, so I keep exactly the order the named calls already use: key, map, then for converted values the deserializer before the serializer, then scheduler, error reporter and parent. The converted overload is the case to watch, because swapping Deserialize and Serialize could still compile if their delegate types happen to line up. I probably need to check the wrapper constructor signatures to confirm this order, then apply the same shape to every action, including the ones not open in front of me. A snapshot or compile test of the emitted actions should pin this order, and a round-trip test should confirm that color and range values still serialize and deserialize correctly.